TPSA_WeaponController has some needless noise. The scope zoom wraps a plain 8 in parentheses, and the hit-logging in the shooting code calls print through an explicit MonoBehaviour qualifier even though the class is itself a MonoBehaviour. We want these spots tidied into ordinary idiomatic form. Behaviour, log text and damage handling must not change. Cleaner code is easier to read and maintain.

When aiming with a scope-capable weapon and ActivateScope set, the scope branch assigns fieldOfView = (8). The parentheses do nothing, so a bare 8 gives the same value. In the hit handling, after the check that the collider has a meaningful tag (non-null, not empty, not "Untagged"), the code logs the collider name and the enemy and headshot damage messages with MonoBehaviour.print. Since TPSA_WeaponController derives from MonoBehaviour, the inherited static print resolves the same way without the qualifier.

I'll drop the parentheses and the qualifier and leave the messages, the tag comparisons and the EnemyDamage calls on MyEnemyAI and HeadShot as they are. One thing to check is that no member called print exists elsewhere in this class that could shadow the inherited one. I can only confirm that from the whole class, so it still needs a look. A similar qualified call may also sit elsewhere in the file. There is no behaviour to test beyond confirming the project compiles and the same console lines appear when shooting tagged colliders.